Parts of the codebase still carry local names that are misleading or say nothing, and throwaway temporaries that only feed a single call. In this file, the tiles passed to the closest-spot lookup are named `xpos`, and the dynamite damage and circle colour sit in one-use locals. These should read clearly without any change in behaviour, so later readers don't have to puzzle over them.

When the cursor is not over the control bar, the cursor-spot update gets a bool grid from OwnerBox.GetOccupiedTiles(GetOccupiedTiles()) and passes it to Helpers.GetClosestValidSpot. It stores that grid as `xpos`, which suggests a coordinate. It is really the tile mask the lookup checks against, so I'm renaming it `allowedTiles`. That fits its role as the filter for valid spots. The exact meaning of true in that mask probably deserves a look in GetClosestValidSpot. In the detonate path, `dmg` only holds Constants.DYNAMITE_DMG for one world.Detonate call, and in the damage-circle draw, `bcolor` only holds Color.Red for one Draw call. Both can be passed inline.

I'm inlining these rather than adding named fields or constants because they are used once and the constant or colour name already says what it is. The same cleanup applies in the other files I'm touching: `boltonsTransition` and `tooltip_transition` become width names, `alpha` that is really an angle becomes `textAngle`, and `iconAlpha` that is passed as a scale becomes `iconScale`. Nothing should behave differently. The `doBombEffects ? … : 0` guard still decides whether Detonate runs, and the argument order is unchanged. A test only needs to confirm that dynamite score, the chosen cursor spot and rendering are the same as before.